When the server ends the session because the user logged in somewhere else, or because of inactivity, the client should disconnect cleanly and show the right reason. Today this disconnect can stall, especially now that tray and console updates must happen on the UI thread under Mono.

DesconecteLaSesionPorNuevoInicio and DesconecteLaSesionPorInactividad store the message and the TipoDeDesconexionEnum in tipoDeDesconexion, then call Desconecte directly. Both probably run as handlers for hub messages, which puts them on the hub's receive thread. Desconecte stops the connection, and Stop raising Disconnected from inside the receive callback is a likely deadlock. The handler waits on Stop, and Stop probably waits for the receive loop to finish. The tray now hands its updates to the UI thread through a blocking Invoke (LoPasoAlHiloDeLaInterfaz), which adds another wait on that same chain.

I'll keep the reason recorded synchronously and move only the Desconecte call onto a pool thread with Task.Run. Task.Run makes the two field writes visible to the task, so Disconnected still carries the right message. Queuing Stop straight to the UI thread would put the wait on the UI thread, where it doesn't belong. One drawback: an exception thrown inside Desconecte on the pool thread goes unobserved. A test should confirm that both handlers return promptly and that the view ends up Desconectado with the matching message.